The ranking probe window compares signal signs against enuSigSign members named gclngBuySign and gclngSellSign, which the enum does not define. The Signal column should still show "1" with the long icon and "-1" with the short icon, and the project should build again.

In the probe, each signal dated exactly on bar nRec runs through OSUtility.modSignals.SigSign. The result is then compared with enuSigSign.gclngBuySign and enuSigSign.gclngSellSign. Those names look like leftovers of older constant names, and the enum now calls its members enuLong and enuShort. Other probes are being moved the same way: the voting probe drops Long, Short and Neutral, and the testing probe drops Plus and Minus. So this file should use enuLong and enuShort too. I could write local constants or compare against raw integers, but that would split the code from the shared enum.

Nothing else in the logic changes. A buy still gives "1", a sell gives "-1", and if several signals fall on one bar the last one still wins. A neutral sign matches neither case and leaves the column as it was. A test should feed signals of each sign on bar nRec and check the Signal column value. It should also cover two opposite signals on the same bar, where the later one must win.